This screen's detail list has no columns set up and offers no way to narrow what it shows, so users cannot see each line's sequence, breakdown, item name, quantity, requested and answered delivery dates, and remaining count together. Anyone following up on open lines has to scan every row. The list should show those seven fields, with the quantities right-aligned and thousands-separated. Above it, users should be able to switch between all lines and only lines that still have a remaining quantity, with all lines shown by default.

This designer code builds on a base search form that already owns `pnlfooter`, `splitContainer1`, `splitContainer2` and `grdList`. The subclass only adds the hidden `parent_s_id` and `lock_flg` boxes to `splitContainer1.Panel1` and relabels a function button. The grid gets no columns here, so there is nothing fixed to bind the detail data to, and the upper pane of `splitContainer2` holds nothing a user can act on.

I define seven text columns. Each column's `Name` is the data field id: `link_no`, `uchi_seq`, `hin_nm`, `suryo`, `nyuka_yotei_ymd`, `ans_nyotei_ymd`, `zan_su`. The header text stays user-facing. I name them this way because the shared search logic locates grid values by column name. Its search key reads the current column's `Name` and opens a calendar when the name ends in `_ymd`. Naming the two date columns with that suffix should give them the date picker without any per-screen code. Quantity and remaining count share one cell style, right-aligned with "#,##0.##", so fractional quantities still show while whole numbers look clean. I set widths explicitly and make the item name the widest at 400.

For the filter I place two radio buttons, "全て" and "残", in `splitContainer2.Panel1` and shrink that pane to 28 so it is just a strip above the list. A checkbox was the other option, but two radio buttons show both states, which suits a persistent view mode. Both buttons are in the same container, so they group automatically. "全て" is checked at design time and holds the tab stop, which makes all rows the default view.

Both buttons raise `rdo_zan_CheckedChanged`. Toggling fires CheckedChanged on the button being cleared and again on the one being set, so the handler runs twice per switch. It probably should act only when the sender is the checked button, or simply read `rdo_zan.Checked`, so the list is not reloaded twice. In this initializer, `Checked = true` on `rdo_all` is set before the handler is attached, so construction should not trigger a reload before the logic is ready. The handler does not exist yet, so the code-behind needs it. The logic behind this screen also needs to filter on `zan_su` when "残" is chosen. I still need to look at how that logic queries and fills the grid to decide whether to re-query or filter rows already loaded.

Because the grid now has columns configured in the initializer, I wrap its setup in `ISupportInitialize` `BeginInit`/`EndInit`. The radio buttons are AutoSize, so `splitContainer2.Panel1` needs `PerformLayout` after resuming layout so their sizes settle. The existing suspend/resume order for the split containers and footer stays as it is. I keep the new field and column names in the generic designer form so the layout can still be edited visually.

A test should pin down several things. The form opens with "全て" selected and every detail line listed. Choosing "残" leaves only lines with a remaining quantity, and switching back restores them all, with one reload per switch. Quantity and remaining count render right-aligned with separators and up to two decimals. Pressing the search key on either date column opens the calendar and writes the picked date into that cell.